The enum readers in the CalvoLio serializer use different local names for the same integer read off the wire: `num` in the generic `Read<T>`, `fieldValue` in the generated `ErrorCodes` and `GPActions` readers. Use one descriptive name everywhere so the readers are easy to compare and maintain.

The generic `Read<T>` handles enums by reading an int with `source.ReadInt32()` and keeping it in `num`. It throws via `ThrowEnumException` when `Enum.IsDefined` rejects the value, and otherwise casts with `Enum.ToObject`. The hand-written switch readers for `ErrorCodes` and `GPActions` do the same job under the name `fieldValue`. Neither name says what the value is. It is the raw number from the wire, not an enum position and not a field number. The comments stress this: codes like 1100 or 2100 are explicit values.

I am renaming every one of them to `wireValue`. This is only a rename. The reads, the switch cases, the checks and the exception calls keep exactly the same logic. I am not merging the switch readers into the generic path, because the `IsDefined` check is probably slower than a switch and that is a separate decision. No behaviour changes, so existing round-trip tests and the unknown-value exception tests for both enums should still pass unchanged.